DeleteInboxMail on the file-based mailer ignores its isAll argument. Calling it with false still wipes the whole Receive folder. It should remove only the mails Receive would pick for the current MatchingTitle, so a caller can clear handled mail without losing unrelated messages.

Today DeleteInboxMail points MailPath at the Receive folder and returns false if the folder is missing. Otherwise it loops over every file and calls File.Delete on each one, so isAll has no effect. I want isAll true to keep that behaviour. With isAll false, a file should be deleted only if its name without extension starts with MatchingTitle. An empty or null MatchingTitle should mean everything matches. That follows how the comment says Receive picks files, and I still need to check that Receive really matches on the file-name prefix this way. I'll put the check inside the existing loop and keep the true return value.

The existing test should be widened rather than replaced. With two inbox files, "a" and "b", and MatchingTitle set to "a", calling DeleteInboxMail(false) should leave only b.txt. A following call with true should empty the folder. The Send folder should stay untouched throughout. I also need to update the comment so it describes the new rule.